The list modules built on ObjectListForm override base members under names that no longer match the base class. PriceListModule, like its sibling modules, still overrides ShowEditDialog, ResetFilters and DisposeResources, and it calls Load on its records. Each module also uses its own wording for the same member: ShowEditForm, OpenDialog, ShowList, ResetFilter, DisposeModule. As a result the overrides do not line up with the base and the build breaks. The modules should override and call the base's actual members under one consistent set of names.

Right now PriceListModule overrides ShowEditDialog(Control), and ShowDefaultEditDialog calls it with a null owner. It overrides ResetFilters, which calls the base method and then clears RealTimeFilterExpressionList. It overrides DisposeResources, which disposes the cached parentForm and sets it to null. In its per-ID loops it calls Load on PriceListItem and PriceGroup. Other modules derive from the same ObjectListForm, and the same slots there carry different names: ShowEditForm, OpenDialog, ShowList, ResetFilter, DisposeModule. The names have drifted. The base now exposes Open(Control), SetupPredefinedPreFilters and Dispose(bool), and records expose LoadRecord, so these overrides no longer bind.

I'll rename each one to match the base and leave the logic alone. Open still calls base.Open first and returns false if that fails. It then builds a new PriceListForm and returns true only when ShowObjectForm gives DialogResult.OK. SetupPredefinedPreFilters still clears the real-time filters after the base runs. Dispose(bool) keeps the disposing check and the null reset. Overriding Dispose directly, not some custom hook, means the release runs through the normal disposal path. The two record loads become LoadRecord calls, and the error-message formatting stays as it is. The public ShowDefaultEditDialog keeps its name, since callers use it.

The doc comment above Dispose still mentions ShowEditDialog. I should update it, or at least remember that it is stale. This has to be done in the same pass across every module derived from ObjectListForm: AddressListModule, ItemListModule, AgendaListModule2, ObjectListModule, AgendaListForm2 and the rest. Any callers of the old names need a look too. A build is the main check. Beyond that, a test should confirm that resetting filters leaves RealTimeFilterExpressionList empty, that disposing twice doesn't dispose parentForm again, and that the default dialog still returns true only on OK.